Some identifiers in the game scripts are misspelled, most notably the global failure flag `ThisGameGlobal.isFaled` and the fade method `updatateFadeInOut`. These typos make the code harder to read and search. They should be spelled correctly everywhere, and gameplay behaviour should stay the same.

In StageSelectForNoYes, the per-frame update calls `updatateFadeInOut` while `bgUpdateCount` is positive and skips all other input until the transition ends. The confirmation branch clears `ThisGameGlobal.isFaled` and sets the scene to START. Both names are typos. The flag is written and read in many places. Timer_update's `timeUp` sets it to 1. The menu, retry, stage-select, help and ending scripts check whether it is zero, or reset it to zero. I'm renaming it to `isFailed` in every place that uses it, including the comments in OpenMenu and CloseMenu that mention it. The method becomes `updateFadeInOut`. While I'm at it, I'm giving a few vague locals clearer names: `timeUpObj` in RetryButton holds "Scene_u_Menu", so it becomes `menuObj`, and the `SceneObj01`/`SceneObj02` pair gets descriptive names.

The field itself, probably declared in ThisGameGlobal, has to be renamed in the same step or nothing compiles. I'd rather change the name outright than keep an old alias, because a duplicate flag could drift out of sync. `updateFadeInOut` is public, so anything else that calls it, such as another script or an inspector hookup, still needs checking. There's no behaviour to test here. The project building cleanly, and a search finding no remaining `isFaled` or `updatate`, is enough.